The document form's connection is a property whose setter quietly rewires the connection's callbacks, back-reference and tab title. Assigning it looks harmless but has heavy side effects, which misleads readers and callers. Rebinding a form to a connection should be an explicit, clearly named action.

Right now DummyMain exposes Conn as an internal property. The getter returns the conn field. The setter stores the value, sets the connection's DocForm to this form, and hooks receiveMethod, MethodAfterSendStop and ConnectedMethod to the form's handlers. It also sets TabText and Text to the connection's Name. The constructor relies on that setter, and so does the code elsewhere that reuses an existing, non-disposed DocForm for a new connection with form.Conn = m. A property assignment that rewires delegates hides what is really happening. I'll turn it into a method that does the same wiring, keep the private conn field, and call it from the constructor and from that reuse site.

Dropping the getter means I need to check every remaining read of Conn across the project and switch it to the field or to something else. The wiring order and the title update stay the same, so behaviour shouldn't change. A test should bind a form to a second connection and check three things: DocForm points back to the form, the new connection's callbacks reach this form's handlers, and the tab text shows the new name.